The account-period tests build their fixtures and run their check queries with SQL that mixes placeholders and inline literals: project codes, sub-project codes, counts, amounts and dates are written into the statement text. The rest of the test suite is being brought to one style, where every value goes in as a parameter. These tests should follow it. Each insert, update and select should carry its values as parameters, with the same data and the same assertions. The fixtures must then behave the same on any provider the helpers target, and new tests will have one clear pattern to copy.

The helpers `Item`, `Contract` and `Change` in this test class seed the contract tables through `Db.Run`. Some values already go in as placeholders, such as `prj`, `sno`, `printNo` and the costs. Others sit in the SQL text: `'S1'` for the sub-project, `0`, `''` and `1` for pubCode, itemNo and levelNo, `2` for setDecimal, and `'0'` for AccMode. `Contract` inlines the pubDecimal digits and the SubItemB/C link and band rows, and it sets `sproj='S1'` in literal updates. The test bodies also run queries like `select * from submfq where project='AC1' and itemno=1`, and updates on SubInfo with literal rates, ways and a date string. Mixing the two styles means the same kind of value arrives at the database by two routes.

The need is consistency. The companion test files for change orders, contract items and sub-projects are moving to all-parameter SQL in the same pass. If this file kept literals, it would be the odd one out. Its inline values would also be typed by the SQL parser and not by the parameter binding, which can differ between providers, most likely for the date string `'2024-04-01 00:00:00'` and for numbers compared against double columns. So I'll rewrite every statement here to use `?` for each value and pass the values in order after the SQL. The columns, values and assertions stay exactly as they are. I won't switch to named parameters or a builder helper. `Db.Run` and `Db.Rows` already take positional arguments, and the other files use the same form.

Not everything can become a parameter. The table name in `"insert into " + table + ...` inside the `SubItemB`/`budItemB` and `SubItemC`/`budItemC` loops is an identifier, so it stays concatenated. The filter `"queue = 9999"` given to `acc.ListItem` is a where-fragment that the production code takes as a string. The `final.Select("cname='Budget row'")` call is a DataTable expression, not SQL. I leave those three alone.

Order is the main risk. In `Item` there are now seventeen placeholders, and the argument list has to follow the column list exactly: prj, "S1", sno, printNo, 0, "", 1, the name, unit, kind, cost, qty, qty * cost, rate, 2, "", "0". In the `SubChgItemA` insert-select, the chgCount `1` becomes a `?` in the select list, so it must come before `prj` in the arguments. A parameter in a select list has no column to infer its type from, and I still need to check that the provider binds it as an integer into chgCount. The `in ('0001', '0002', '0003')` list becomes three placeholders. The update `set sproj=? where projectCode=?` now takes "S1" before `prj`.

Types need care too. I pass counts, sNo and itemno as ints, and amounts such as 7350, 8430 and 6000 as ints where the old text had bare numbers. That should behave as before, but I should look at how `Db.Run` binds ints against double or string columns. AccMode, ALDV_Way and FinalFlag stay strings ("0", "1", "F"), matching the quoted literals they replace. The date for ALDV_StartDate stays the same string value.

No test behaviour should change. Every assertion keeps its expected number: six submfq lines for each AC1 period, the 2956/148/2512 figures, the 56 from the single band, 63.33 acc_prec and the rest. A passing suite is the check that the parameter order and binding match the old literals. A mismatch in order would most likely show up as a wrong amount or a missing row, not a silent pass.